Calibration data that arrives spread over several frames is not collected reliably. When an end marker arrives, the receive step reads from a receive buffer that is never created, so a complete sequence cannot be handed over. Before that point, words pile up in the published calibration buffer itself and are never emptied on a restart. The same receive step can also read past the frame's 16 words. The wanted outcome is that each complete sequence is published whole and on its own, with no leftovers. The next sequence must not change it.

Today each call reads 16 big-endian words and appends them straight to calibration.val. The start marker and end marker checks look at calibration.val[calibration.pos]. On a start marker (CALIBRATION_DELIMITER_HIGH) or when pos reaches 700, only pos goes back to 0 and the list keeps its old entries. After that the check indexes an old word, not the one just added. That restart also sets wordCount to 0, so the frame's loop begins again and reads further words from rxString than the frame holds. When the 48059 end marker is found, the code copies from calibrationRx, but that field is never initialized, so this probably throws.

I will initialize calibrationRx with an empty list and collect into it instead. On a restart I empty that list and set its pos to 0, but I leave wordCount alone, so a frame still yields at most 16 words. When the end marker is found, its index is pos, which is also the number of words before it. I then hand the list over to calibration. Clearing calibrationRx.val at that point would also empty the list that calibration now refers to, so calibrationRx gets a fresh list instead. Copying the list would also work, but swapping in a new one is cheaper and equally clear. The start marker itself is not kept, because the clear runs after it is added.

The sibling decoder in the other namespace has the same routine with 0xAAAA and 0xBBBB, so it needs the identical fix. In the reset routine I also set dataVal to null next to indexVal, probably so that data left over from a previous frame does not carry into the next one. A test should feed a start marker, words spread over two frames and an end marker. It should check that calibration.val holds exactly those words plus the end marker, that pos equals the word count, that a following sequence leaves the published list untouched, and that no frame consumes more than 32 bytes.